The carousels the scene builder makes have no collider on the carousel object itself, only on their buttons. GUI_Carousel probably needs one to take touches or size its drag area, so round tests through the menus can fail. Carousels should be built as the game expects.

The Carousel helper builds the button under name/Carrier with a UISprite, BoxCollider and GUI_CarouselBtn. It builds the carousel object at name with only GUI_Carousel and TweenPosition. It then wires carrier, orderedButtons and sideBtnsOffset. With the new round tests driving real touches through the menus, the carousel itself has nothing to hit. Probably GUI_Carousel looks up or relies on a BoxCollider on its own GameObject, either for drag input between buttons or for its bounds, and gets null or misses the touch. I still need to check which of these it is in GUI_Carousel.

The smallest fix is to put a BoxCollider on the carousel object in the same Path call. Adding it later or in each scene that uses a carousel would repeat the work at every call site. The buttons keep their own colliders. That means a touch on a button still has to reach GUI_CarouselBtn and not the larger parent collider, and a test should check this. A test should also check that the carousel object carries a BoxCollider and that swiping it moves the carrier.